The order repository cannot yet support the vendor order submission and response jobs. Those jobs need to find purchase orders awaiting a given status along with their vendor. They need to load a purchase order with its vendor orders and lines so line statuses can be changed and saved, and to read the list of order statuses. They need to find an order and its marketplace, record a note on every order carrying a marketplace order id, and find a vendor's order by purchase order number when a response file arrives. Without this, orders placed with vendors cannot be submitted or tracked.

Right now this repository can save a transaction by handing it to `Save` with its `ObjectState`, and it reads through the Entity Framework `Context`. Nothing here reaches `VendorPurchaseOrder`, `VendorOrder` or `VendorOrderLine`. The new submission jobs need that, and so does the response handler, which calls `GetVendorOrderByPo`, `GetOrderStatuses` and `UpdateVendorOrder` on this repository. The model is gaining `Vendor` and `VendorOrders` navigations on `VendorPurchaseOrder`, a `VendorOrderLine` entity and `PriorityRanking` on `OrderStatus`, so most of these can be plain LINQ with `Include`.

For the jobs' read paths I filter purchase orders by `OrderStatus.Description` and include `Vendor`, because each job looks up work by status name rather than by id. Loading a purchase order for status changes includes `VendorOrders` and then their `VendorOrderLines`, so the whole tree comes back in one query. Saving a line goes through the existing `Save` with `line.ObjectState`, the same way transactions are saved. Everything returns a materialized list or `FirstOrDefault`, so callers can dispose the repository right away, as the response handler does inside its `using` block. A missing purchase order or vendor order comes back as null, and the handler already reports that as an error and moves on.

The vendor order lookup matches on `VendorId` and on the purchase order's `PurchaseOrderNo`. It includes the lines and the company `Order`, because the response handler matches document lines to `VendorOrderLineNo` and probably needs the order for follow-up work. Scoping by vendor matters: two vendors could reuse a purchase order number, and the lookup must not return another vendor's order.

Order search and notes I write as raw SQL against MySQL with `MySqlParameter`, not LINQ. The marketplace sits on `SalesChannel`, not on the order, and the result shape `spGetOrderSearchResults_Result` is a flat projection rather than an entity. The note has to land on every order sharing a marketplace order id, which one `INSERT ... SELECT` does without loading anything. `Order` is a reserved word, so it needs backticks. Optional filters are passed as `DBNull.Value` with `@x IS NULL OR ...` guards, while `orderId` is always matched exactly. For notes I use `IFNULL(c.MarketplaceId, 0)`, so an order with no sales channel can still be targeted by passing marketplace 0. Using the LEFT JOIN keeps such orders in both queries.

Other pieces need to be in place. The context must expose `VendorOrders` and `OrderStatuses` sets. `MarketplaceOrderNote` must carry `NoteType`, `NoteText`, `CreateDate`, `CreateUser`, `MarketplaceOrderId` and `MarketplaceId`. The result class needs `OrderId`, `MarketplaceId` and `MarketplaceOrderId` columns. `UpdateVendorOrder` still needs a look, to confirm it exists with the signature the handler uses. I also need `System` for `DBNull` and the MySQL client namespace.

The tests seed orders with `PO-14` numbers on a sales channel with MarketplaceId 3, and purchase orders in a named status with one line each. They should pin down several things. Only purchase orders in the requested status are picked up, with their vendor loaded. A line status change persists through the line save. A note is written to `OrderNote` for the matching order and marketplace only. The vendor order lookup finds the order for the right vendor and returns null for another vendor or an unknown number.